After a training session, the controller builds one cycle visualizer per compression cycle under the capture root. Today it then only waits a frame and assumes the report will lay the pictures out itself. Nothing is written to disk, so the report has no per-cycle images to show. Each cycle's visualizer should be rendered on its own into a picture and saved where the report looks for it by cycle index, so every cycle appears correctly in the report. A failed save should be logged, not silently lost.

Right now the method that fills `_capturedScreens` instantiates a `BraydenCycleVisualizer` per cycle under `captureRoot` and then just yields one frame, trusting that the report picks the pictures up on its own. No image is ever produced. The report, though, probably reads a file per cycle from `DirectoryPath.GetBraydenCycleVisualizerPathByIndex`, and I still need to confirm that helper's name and namespace in Core.Common. So the cycles never show up in it.

My plan is to render each visualizer on its own. I first deactivate every captured screen, then for each one I activate it, capture, and deactivate it again. That keeps the blocks from overlapping in one shot. For the capture I add a dedicated serialized `captureCamera` instead of grabbing the screen. A screen grab would pick up whatever else is on screen at that size. A camera pointed at the capture root and given a temporary 1024×768 RenderTexture gives a fixed-size, isolated image. I set the target texture and wait for end of frame so the camera has rendered. Then I make the RenderTexture active and ReadPixels into an RGBA32 Texture2D. After that I restore `RenderTexture.active`, clear `targetTexture`, encode to PNG, and release and destroy both the texture and the RenderTexture so repeated sessions don't leak GPU memory. The bytes go out through `MightyFileHandler.WriteBytesFileAsync`, and if the result is an error I log it with the cycle index and keep going with the other cycles.

The camera's culling mask and position have to be set up in the scene so it only sees `captureRoot`, and the new field must be assigned in the inspector. If the field is left unassigned, this throws. A test should check that N cycles produce N files named by `screen.Index`, that each image holds only its own cycle, and that all visualizers end up inactive.